In the panel edit dialog opened by (ath_c3d_panel_edit_dial), switching on insulation for a spacer layer (material SPACE) and confirming with OK should turn that layer into an insulation of type DM whose thickness equals the layer's own thickness. Today this conversion is either missing or untested, so a regression could silently drop the insulation setting or lose the thickness when the panel is saved.

The dialog test class already has a case that opens the panel edit dialog on the panel's first layer and checks that OK hands back "1". What is not pinned down is what happens to a spacer layer when the user ticks the insulation checkbox. The expected rule is that the layer gets GEN TYPE "DM" and GEN D taken from the layer's D. The checkbox seems to sit on a page that is not visible at first, since the test has to use ElemDialogTests.Reveal to get at "is_ins_chk". The "Erweitert" page of the dialog is also getting a layer list with thickness and material columns, so the extended page layout is changing around this control. The checkbox may also be disabled or reset by that page's logic, and that still needs a look.

The test I plan to write seeds layer 0 of the part file with MAT "SPACE" and D 20.0, then opens the dialog and ticks the box. It records whether the box stays checked, presses btn_OK, and reopens the file to read SN 0 GEN TYPE and GEN D. It should assert that the box stays checked, the job returns "1", the type is "DM" and the thickness is exactly 20.0. Checking the box state separately tells a UI that refuses the tick apart from a save path that ignores it.